The restore helpers reuse one SMO Restore object from call to call. They assume it always carries exactly one backup device, so they remove device 0 unconditionally before adding the new file. If a previous call left no device on it, that removal fails and the restore aborts. Separately, a standby file set by one restore sticks to the shared object, so a later restore that asks for no standby still runs in standby mode. Reuse should work no matter what state the previous call left behind.

Every restore path here follows the same pattern. If m_pRestore is null it creates a new Restore; otherwise it calls Devices.RemoveAt(0), then adds the current file with AddDevice. The comment claims each call leaves exactly one device. That only holds if every earlier call reached AddDevice. If a call clears the device and then fails, or something else empties the collection, the next RemoveAt(0) throws on an empty collection. I want to guard each removal with a check that Devices.Count is above zero and keep the rest as it is. That way the count still ends at one, and the next SQL command reads only this file. I'll reword the comment to say "at most one". One path wraps the removal in a block that also clears bFirstRestore, and that flag must still be cleared even when there is nothing to remove. So there the guard goes only around RemoveAt.

The second problem is state leaking through the shared object. Two paths set StandbyFile when a standby file is supplied, and in the else branch they set only KeepReplication or NoRecovery. A standby file from an earlier call stays on m_pRestore, and SMO will still generate WITH STANDBY. I'll set StandbyFile to null in those else branches. I could recreate the Restore on every call instead, but the code deliberately reuses it, and other properties are probably expected to carry over, so I'll make targeted resets.

Tests should cover three things. A reused object with an empty Devices collection must restore without throwing. After two calls it should hold exactly one device, the latest file. A standby restore followed by a non-standby restore must leave StandbyFile null, with NoRecovery following bRecovery or bLast. Other properties, such as KeepReplication under standby, may also carry over, and that still needs a look.